The issue-note cancellation dialog needs a pinned-down rule for a missing reason. When the user confirms a storno without entering a reason, the dialog should show one message, stay open, and leave everything untouched. The note must stay uncancelled and the card stock must not change. Without this guarantee, an issue note could be cancelled with no recorded reason and quietly alter inventory.

The existing tests call Core.NETCore.Warehouse.Vydejka.Storno directly, for example checking that a second cancellation with "znovu" returns False and leaves the stock at 10. Nothing exercises the UI path in IxleZa.Vydej.Vydejka_Storno, which is where an empty reason has to be caught. I want a test that opens that form for a fresh issue note built from two cards, clicks BtnOK with the reason left empty, and checks four things. Exactly one modal message appears. The form is still visible afterwards. The stock of the first card stays at 1.0. Je_Storno for the note in DOKLADY_Prijemky stays 0, read with isnull.

The hard part is that a modal message blocks PerformClick. My plan is a WinForms Timer ticking every 100 ms. It looks through Application.OpenForms for a visible modal form, records its type name and closes it, which lets the click return. This only works if the message is a real Form shown modally. A native MessageBox probably would not appear in OpenForms, so I need to check how the form reports the missing reason and possibly route it through the project's own message form. Calling Application.DoEvents before checking visibility lets any pending close happen first, so a form that shuts itself down would fail the assertion.